Two small helpers in the daily-mission data class, the time-to-expiry calculation and the random daily mission pick, each store their result in a throwaway local before returning it. This adds noise. The wanted outcome is leaner code that returns the same values, with no change in behavior.

TimeSpanToExpire calls CheckExpire, subtracts DateTime.UtcNow from CurrentMissionExpireDateTime into a local cTimeSpan, and returns that local. PickOne_DailyMissionID declares nID up front, draws an index with UnityEngine.Random.Range(0, m_aDailyMissionData.Count), assigns the ID at that index to nID, and returns it. Neither local is read anywhere else, so both exist only to be returned. I return the expressions directly and leave the order of operations alone. CheckExpire still runs before the subtraction, and the random draw still happens before indexing.

The existing comment on the range still holds. The int overload excludes the maximum, so every index is valid, and an empty list still throws as before. I keep that comment because it explains the edge case. Nothing else needs to change, since the signatures and results are identical. If any test covers these methods, it should still pass. Such a test should check that the returned ID belongs to the list and that the span matches the expiry minus now.